The player has no scene definitions for the SmallTrain mini-game, so SmallTrain, SmallTrain2 and SmallTrain3 cannot be played or tested headlessly. The game shows four pictures on a train. The player clicks a picture, then clicks the wagon it belongs to. After that, each word is recorded through its own record button, and the next button leads to GameResult. The player needs to build this scene so that these interactions work. A click on any of the four pictures must reach that picture's own drag component, not some shared one. Without this, a whole game type goes untested.

The scene table maps scene names to a SceneDef. A SceneDef lists the canvas components, the controller components, the child objects built through GameShell and Items, and the click wirings written as "owner/path=Type.Method". The click wiring looks up the handler only among the scene's own registered components (`own`) by type name. That works for a single controller such as WhatsMissGameCtrl3.onNextButtonClicked. It fails for SmallTrain, where each of the four pictures in STQustionCtrl/imageParentN/imageListN carries its own DragUI. Resolving DragUI from `own` would send every click to one instance, or to none.

So the wiring needs a change. Once it has found the target transform `t`, it should look first for a component of the named type on `t` itself, and only then fall back to the scene-level component. That keeps the existing next-button and record-button clicks working, because their targets do not carry the controller type. It also lets each picture call its own DragUI.PointDown. I prefer this to adding a special per-item syntax to the click strings, since it needs no new grammar and copes with any repeated component. To make it work, the handler lookup must come after `t` is computed.

For the definition itself, the three SmallTrain variants share a single builder. The builder creates four BoxUI image parents, each holding an Image+DragUI child. It creates four wagon boxes (Image+BoxUI), each holding a button (Image+Button), and four record buttons. STGameCtrl is the controller, with BGImage as the background. The image and button paths are indexed by their parent, as in imageParent0/imageList0, so they are built with Enumerable.Range rather than Items. I am not sure that PointDown takes no parameters; the method lookup asks for Type.EmptyTypes, so that still needs a check on DragUI.

A test should play SmallTrain and wait for isInitOver and for all pictures to be active. For each picture it should click the picture, then a wrong wagon if one has a free slot, and assert the picture did not move. Then it should click the right wagon and assert the picture is now parented to it. Next it should check that the record buttons are enabled, and record each word, with one failed attempt that shows tryAgainObj. It should assert that recordCount goes up and that the word is in the run's word list. Finally it should check that the score passes 4 * 20 and that the next button loads GameResult.